The label print document's width check and page layout have no test. Nothing confirms that a missing label is reported, that too narrow a paper is rejected with the required width, or that turning labels and adding column spacing is taken into account. Nothing confirms that per-row copy counts, including zero, decide how many pages come out. A regression in any of these would waste paper, so each should be pinned down.

LabelPrintDocument takes a PrintSetupData as Config. ValidateData probably checks, in order, that a label is chosen, and then that the paper can hold ColCount labels side by side. It should use the turned width when ReverseAngle is 270 and count ColSpace between the columns. When printing, each item row seems to repeat PrintCount times, and LabelSetupData's rows and columns set how many labels fit on a page. None of this is covered yet. The test fixture's m_label appears to be 60 mm wide and 40 mm tall. I still need to check that against its setup.

I'll write one test that walks through the rules in sequence. With no label set, the message must be "请选择标签！". With 100 mm paper and two 60 mm labels, the message must start with the required 120 mm. I assert only the prefix so the rest of the wording can change. After turning the labels to 270 and setting a 10 mm gap, the columns need 90 mm and validation must return an empty string. For the count, I give rows with 0, 2 and 3 copies. That makes 5 labels at 2 per page, so a PreviewPrintController should report 3 pages. The zero row is the edge case, but the page count does not show that it yields nothing.